The SC64 write/read-back test strategy and its sibling strategies for the standard modules (MWE, MAI, MPW) still use the old device-state, access-level and application-status values. These no longer match the states the rest of the application now uses for writing to a device and for comparing read-back objects. The result is that these service tests do not fit the current model. I want the tests to put the device into the right state for writing and to build expected objects that match what a fetch returns. They should also report pass and fail through the status values the UI now understands, so that test results stay meaningful.

Right now the SC64 strategy deep-clones FrontObject before the minimum write and again before the maximum write. It switches the live object to DEVICE_STATE.EXPERT, and it sets the clone to DEVICE_STATE.OPERATIONAL with ACCESS_LEVEL.NORMAL. It then writes, fetches and compares. At the end it copies the start parameters back, sets EXPERT again for the restore write, and reports APPLICATION_STATUS.PASS or FAIL depending on result. The MWE, MAI and MPW strategies follow the same sequence with their own objects, so they all need the same update.

The need comes from how the core enums are now used. Writing now goes through a connected state, and a freshly fetched object is in an in-sync state at the first configuration access level. The application status now distinguishes between normal and error rather than pass and fail. I need to confirm this against DEVICE_STATE, ACCESS_LEVEL and APPLICATION_STATUS in Core. The plan is to map EXPERT to CONNECTED, OPERATIONAL to IN_SYNC, NORMAL to CONFIGURATION_LEVEL_1, PASS to NORMAL and FAIL to ERROR. The clone's state and access level matter because the comparison after the fetch is done against it. If those fields differ from what the read-back object carries, the comparison could report differences that have nothing to do with the configuration values.

I am keeping the structure as it is and not pulling the state setup into a shared helper across the four strategies. A helper might be tidier, but a one-to-one mapping in each strategy keeps the behaviour easy to check. Each change of state and access level sits right next to the clone it affects. The order of the calls also stays the same, with the clone taken first and the live object's state changed afterwards. Because of that order, the clone never inherits the write state.

In the SC64 track-signal duplication check, I am changing the two mismatch messages, "Track duplications count different" and "Track duplications addresses different", from LOG_ENTRY_TYPE.WARNING to INFO. The failure itself is still recorded: each branch sets result to false, and that leads to the ERROR status at the end. The log entry only describes what differed. The existing rule stays in place, so on a count mismatch the address loop is skipped, because indexing by the shorter list would misalign entries. I should check whether WARNING is still used elsewhere in these strategies, so the levels stay consistent.

The inline comments still say the live object goes into expert state and the clone into operational state with normal access. After the update those comments describe the old states, so they need a look so they don't mislead later readers. The restore path matters too. If the restore write runs in the wrong state, the device could be left on the test values. So I have to make sure CONNECTED is the state the write path accepts.

A test should confirm several things. During each write, the live object is in CONNECTED. The expected clones carry IN_SYNC and CONFIGURATION_LEVEL_1, so an unchanged round trip compares equal. The final status is NORMAL when result is true and ERROR when it is false. For SC64, a duplication count mismatch or an address mismatch must still make the test return false. A count mismatch must also not cause any out-of-range indexing in the address loop.